Preload scripts assign Unity layers to the objects they create using bare integer literals. Environment, looker, hinder, shadow and "preload"/"process" container objects get layer 8, and player models and their material objects get layer 9. Nothing in the code says what these numbers mean. If the project's layer setup changes, every script has to be hunted down and edited by hand, and it is easy to miss one. The layer each group of objects lands on should be defined once, with a meaningful name, and all preload code should follow that single definition.

The environment preload creates two container objects, "preload" and "process", and six "envire_N" children under an environment forebear. It sets every one of them, including the forebear, to layer 8, and each setting is its own literal. The forebear and the two containers are then parented under the object found by GameObject.Find("0.General"). The same pattern appears in the looker, hinder and shadow preloads with layer 8. The player preload uses 9 for the containers it parents under its player object, its instantiated models and a material GameObject, and 8 for the containers it parents under "0.General". These values are a convention: 8 goes with "0.General" content and 9 with player content. The convention lives only in repeated numbers, which makes it fragile.

I want two named values that every preload script reads: a general layer index and a players layer index. The obvious place for them is the engine's central process type, EngineProcess, because all these scripts already depend on the engine. I am choosing named integer constants over two alternatives. Calling LayerMask.NameToLayer with string names would add a runtime lookup and tie the code to editor layer names, and a misspelled name fails quietly by returning -1. Putting a constant in each script would keep the duplication. These must be compile-time constants holding exactly 8 and 9, so the value of every assignment stays what it is today. This is a pure rename with no change in behaviour.

The edge case to watch is mixing up the two groups. Environment, looker, hinder and shadow objects, and the general containers, should get the general index. The player containers, models and material object should get the players index. One wrong choice would move objects between layers without any error, so I will map each assignment carefully. Beyond the files I am touching, I still need to search the project for other bare 8 or 9 layer literals. That includes culling masks or bit shifts such as 1 << 8 in camera or raycast code, which should probably use the same constants so the convention stays in one place. Parenting, names and the other descriptor fields stay as they are.

For testing, a play-mode check should run each preload and assert two things. Every object created under "0.General" should report the general layer index, and every player container, model and material object should report the players layer index. A simple assertion that the constants equal 8 and 9 would also catch any accidental renumbering before it changes rendering or collision behaviour.